Removing meeting info from an item's body can throw when the start banner or the end banner is missing. This happens in the fallback path that runs after the first removal attempt fails. Bodies without both banners should be left untouched instead of crashing, so that processing carries on and logs the removal step as usual.

When the primary removal fails, the catch block looks for startString with IndexOf. It then searches for endString from that start position and calls body.Remove between the two. Nothing checks the results. If the start banner is absent, startPos is -1, and passing a negative start index to IndexOf throws. If the end banner is absent, IndexOf returns -1, so endPos becomes endString.Length - 1. Remove then gets a start of startPos with a count of endPos - startPos, which is likely negative or points at the wrong span. Because this code sits inside a catch, the exception escapes and the "Removed meeting info" log line is never reached.

I guard both cases. The end search only runs when startPos is not negative, and the end index is treated as -1 otherwise. The body is edited only when that end index is zero or more, which already implies a valid start. In every other case appItem.Body stays unchanged. I update the comment to say the fallback only removes text when both banners are present.

Tests should cover a body with only the start banner, a body with only the end banner, a body with neither, and an end banner that appears before the start banner. In all four the body should come back unchanged and nothing should throw. With both banners present, the same span as today should be removed.